When a mapping is saved, the check that every mapped source column exists in the test sheet looks at the column names already stored in the mapping. It does not look at what the user has just picked in the grid. A new pick that is missing from the sheet can slip through, and a stale stored entry can block a valid save. The check should validate the grid's current choices.

Right now the validation loops over the stored mapping's Mappings collection using Mappings.Count and Mappings.Get(i). It checks each non-empty entry against the sheet's column names with Collection.Contains, which is exact and case-sensitive. It treats empty entries as valid and stops at the first missing name. In at least one handler this runs before the grid's values are written into the mapping, so it is validating the old state, not what is about to be saved. The fix is to iterate dataGridViewMapping.Rows.Count and read each row's chosen column through one small helper, GridColumn(i). The same loop appears in several mapping forms, so each of them needs the same edit and a matching GridColumn helper. GridColumn probably has to turn a null or DBNull cell value into string.Empty, so unmapped rows still count as valid.

The existing semantics should stay as they are. The flag starts false, so zero rows still shows the warning. An empty entry still counts as present. The loop still breaks on the first missing column. The comments need to say "grid" instead of "stored". A test should pin down three things: a grid column missing from the sheet blocks the save even when the stored mapping is fine, a stale stored column no longer blocks the save, and empty grid cells and a case mismatch behave as they did before.